The deposit entry form addresses its grid cells through a set of column constants whose names do not match the record fields they fill. For example, the slip-category cells are called SRK, the account cells KZ, the transfer date FUR_YM, and the supplier code SIRSK_CODE. The receipt's detail list is also reached through the terse name Bd. Sibling entry forms are being moved to one shared naming, where each grid field is named after the data field it holds. This form should follow that naming, with no change in behaviour, so that grid reads and writes can be checked against the record at a glance.

Today the form reaches each cell through m_SpdInfo.Fld(...), giving it the COL_* constants: COL_DELCHK, COL_KIN, COL_SIRSK_CHECK_MK, COL_MEI_SEQ, COL_SRK_CD, COL_SRK_RM, COL_KZ_CD, COL_KZ_NM, COL_TEG_NO, COL_FUR_YM, COL_TEG_YMD, COL_BIKOU, COL_SIRSK_CODE and COL_SIRSK_RM. The row is at ExDanPos plus the field's Dan and the column at its Retu. The detail lines of the old and new receipt sit in m_NykOld.Bd and m_NykNew.Bd. Three places use these. The delete path scans the old lines for DENKU_CD "618" and raises the offset notice. The blank-row pass ticks the delete box when it is unticked and the amount is zero, then locks and shades the cells to the right of it. The grid-to-record read rebuilds m_NykNew from the sheet.

The trouble is only in the names. In the read routine, rec.DENKU_CD is filled from COL_SRK_CD and rec.KOZA_CD from COL_KZ_CD. rec.FUR_YMD comes from COL_FUR_YM, rec.SIRSK_CD from COL_SIRSK_CODE, and rec.CHECK_MK from COL_SIRSK_CHECK_MK. Checking that each grid column lands in the right record field means translating every abbreviation. The other entry forms are moving to field identifiers named after the record fields, such as DENKU_CD, KOZA_NM, CHECK_MK, TEG_NO and FUR_YMD. Here I will use a FieldId set with the same names, and Details for the line list.

I could have kept the COL_* constants and only added comments. I could also have renamed to screen-label names, the way the older typColName entries were. Neither gives the one-to-one match with the record that makes each read line self-checking. The change is a straight rename: every FieldId member has to resolve to the same Dan and Retu as the constant it replaces. Once that holds, nothing the user sees or saves changes. That covers the "618" check and the zero-amount auto-delete with its shading by spdDeathRowBackColor. It also covers the Locked flag on the checkmark cell, the MEI_SEQ lookup that fails the whole read on an unmatched nonzero sequence, and the fallback to the first _bankAccounts entry's KOZA_SYU. I'll also update the Japanese note saying MEI_SEQ must be read first, and the comment about matching a line in m_NykOld.Details.

The pairing I most need to get right is the checkmark. COL_SIRSK_CHECK_MK becomes CHECK_MK in two places: the Locked assignment in the blank-row pass and the Boolean read that sets rec.CHECK_MK to 1 or 0. If CHECK_MK pointed at a different cell, the lock would land on the wrong column and the mark would be saved wrong, with no compile error. The same risk applies to the ranges built from .Fld(FieldId.DelChk).Retu + 1 to .ColCnt_Dsp - 1, since DelChk sets where locking and shading start.

Other code has to move at the same time. The receipt data type must expose Details in place of Bd, and every other use of Bd still needs a look. The field-definition setup that fills m_SpdInfo.Fld must be keyed by the new identifiers. The editable-state routine in this form's other partial file switches to FieldId too. Its comments there should also name the deposit kind code and CHECK_MK rather than the account code and FURI_OYA_KAMOKU. Any leftover COL_* reference elsewhere will fail to compile, which is how I will find them.

A test should pin down behaviour, not names. Load an existing receipt, run the grid-to-record read without edits, and check that every field of every line in Details matches what was loaded, including KOZA_SYU and the MEI_SEQ keys. Add a row with a zero amount and an unticked delete box, and check that it ends up ticked, locked to the right of the delete column, shaded, and with its checkmark cell locked. Deleting a receipt that has a "618" line should still show the offset notice, and the delete should still go ahead.